When a saved price file is loaded again, price items whose value was never entered come back as filled in. The empty values should count as unfilled, as they do in a fresh session, so the fill state stays accurate after a save and reload.

In the constructor, IsFillData starts out false. It becomes true only when isPriceItem is set and itemBase.Value is neither null nor the literal "{C2}". A null value or the placeholder therefore counts as unfilled. When the price file is saved and read back, though, an untouched value probably returns as an empty string from an empty CDATA section rather than as null. An empty string passes the null check, so the item is wrongly marked as filled.

The smallest fix is to treat empty the same as null by using string.IsNullOrEmpty, and to keep the "{C2}" check as it is. I am leaving whitespace-only values alone, because I can't be sure a blank-looking value isn't deliberate. The reader side that produces the empty string still needs a look. A test should build price items with a null, empty, "{C2}" and real value and assert that only the real value sets IsFillData. Non-price items should stay false whatever their value.